The older DEC controls and the configurator's screens refer to performance-timing entries, such as NoOperation, GenerateDescription and the ApplyQuestionTo… and ApplyDimensionTo… actions, that the timing enum in the PerformanceData namespace does not define. Those callers fail to compile. The enum needs these entries so timings can be recorded under them.

The enum in ZALDETIA.CommonLibrary.PerformanceData ends at CreateNewLine = 10184, and every entry has an explicit number. The DEC controls (243) and the configurator's screens (132) use names it lacks: NoOperation, Undefined, GenerateDescription, NoTimingEntry, UnknownOrNA and a group of ApplyDimensionTo…, ApplyQuestionTo… and assessment/tab entries. Some of them read like "nothing" markers, but mapping them onto an existing member would merge their timings with real operations. So I give each one its own new value, continuing from 10185 up to 10198. I do not renumber anything, because the existing codes are probably stored or compared by number.

I keep the groups in the order of their callers and mark each group with a comment naming the caller, as the sibling enums in this same effort do. The odd casing, as in Grilleapplication and 1St, has to match the names the callers use exactly. The spelling is unclear, but I keep it. A test should check that the new members are distinct, that they follow on from 10184, and that the earlier values do not move.